A list subscriber registered through WeekEventSubscription stops receiving change notifications when nothing else holds the handler delegate. This happens even though the object that owns the handler is still alive. Callers normally pass a lambda or method group and then drop it, so relaying silently breaks after a garbage collection. The handler should keep working for exactly as long as its subscriber lives.

Today WeekEventSubscription keeps a WeakReference to the delegate itself. A freshly built lambda or method-group delegate usually has nothing else rooting it, so the next collection clears actionWeakRefence. On the next ListChanged, OnEventedListChanged sees null, takes the cleanup path and drops the subscriber, even though that subscriber is still alive. What ought to decide the handler's life is its Target, not the delegate object. So I hold the target weakly and keep action.Method strongly. When an event arrives and the target is still present, I rebuild the delegate with Delegate.CreateDelegate against that target and invoke it. When the target is null, I go through the existing cleanup branch. That needs System.Reflection. One edge case needs a look: a static method has a null Target, so it would be treated as collected at once.

The current test never forces a collection and calls GC.KeepAlive on the handler, which hides the bug. I'll rewrite it so a separate, joined thread makes the subscription inside a NoInlining method, using a lambda that captures `this`. That way only the subscription references the delegate, while the test instance holds the list and the output collection as fields. After forcing full collections, Add and Remove should still be relayed with the right sender.